Log messages sent to the cloud collector get mangled or rejected when they contain quotes, backslashes or newlines, such as Windows paths or multi-line errors. Every event should reach Splunk with its message text exactly as logged, so the diagnostics we rely on stay intact.

The logger builds the JSON body by hand with a StringBuilder. It writes messageLog straight between literal double quotes with string.Format. That works for plain text like "first". But a message containing a quote, a backslash (a path like C:\tt2015) or a newline produces invalid JSON or changes the text. The collector then drops or misreads the event. The other fields are written the same way. The message is the one that carries arbitrary text, so it is where this breaks.

A full serializer would mean restructuring the request and probably adding a dependency. HttpUtility.JavaScriptStringEncode from System.Web escapes quotes, backslashes and control characters without the surrounding quotes. That suits the existing template, where we supply the quotes ourselves. I need to confirm the project references System.Web. The existing test should send a message with quotes, backslashes and a newline, and assert that the recorded Message equals the input exactly.